The cannon info screen's setup code carries a redundant cast when it clones the template cannon sprite for each cannon. As part of a broader readability cleanup across the cannon UI scripts, this noise should go. Behaviour must stay exactly the same.

In CannonInfoMgr, the loop over ResourcesMgr.Instance.CannonList clones tmpCannonSprite.gameObject with GameObject.Instantiate and then applies "as GameObject" to the result. Passing a GameObject probably resolves to Unity's generic Instantiate overload, which already returns GameObject. If so, the "as" conversion does nothing and only suggests that the result might be null or of another type. I drop the cast and keep the explicit GameObject declaration. Nothing else in the loop changes: parenting, localScale copying and SetActive stay as they are.

The one risk is the engine version. On an older Unity where only the non-generic Instantiate exists, it returns Object and the assignment would no longer compile. I need to confirm the project's Unity version supports the generic overload. This fits the other cleanups in the cannon scripts, such as the redundant GetComponent cast and numeric casts, inlined temporaries, clearer names and Skill enum values in place of magic indices. A check should confirm that the cannon list still builds one visible sprite per cannon with the template's scale.